When a product whose unit id is empty in the database is picked in the purchase entry grid, filling the row fails instead of falling back to the default unit. A missing unit id should be treated like a zero one, so the unit column gets 1.

When a product is picked, the row is filled from the first row of dtFilterPrd. The unit check only catches a C# null or a value that converts to 0.0. A DataRow never returns C# null for a missing column value; it returns DBNull.Value. DBNull.Value.ToString() is an empty string, and System.Convert.ToDouble on that throws a FormatException. So a product whose unitid is NULL in the database probably makes row filling fail here, rather than hitting the fallback that stores 1 in ColUnit.

The fix is to test for DBNull.Value before the conversion. Because the || operators short-circuit, the conversion never runs on an empty value. The existing null test and the 0.0 test stay as they are, and the 1 fallback now covers the NULL case too. Other columns read here, such as Packing and PrdCode, only call ToString(), which on DBNull.Value yields an empty string rather than throwing. A test should load a product with a NULL unitid and confirm that ColUnit gets "1" without an exception. It should also check that zero still gives "1" and that a nonzero unit goes down the other branch, which still needs a look.